The report-generation class contains code that does needless work and repeats itself. Several places create an empty DataTable that is overwritten straight away. The XSD path for validation is built a second time just before the validation call, even though the method already has one. Each of the three DQR error-backup blocks copies OriginalFileNm into a throwaway local before copying the file. Nothing fails today, but the waste and duplication make the code harder to read. Two path computations can also drift apart. Output and validation behaviour must stay exactly the same.

Inside the loop over clsParentMappings, each iteration starts with `Dt = new DataTable()`. The branch that follows then fills Dt one of two ways. If dicExcelResults has no entry for PropPubIntQueryId, the query runs. Otherwise the result is reused from the dictionary. Either way the fresh table is probably discarded unused, so every mapping allocates an object for nothing. ErrorFileGenDQR does the same: it creates a DataTable and then replaces it with the return value of ErrorDTAble(book). The companion class has the same two patterns, so I'll clean up both.

For the loop, I want to declare Dt without a value rather than hoist one shared table out of the loop. A shared table would reintroduce a reference that carries over between iterations, which is worse. With a bare declaration, the C# definite-assignment check confirms that every path through the cache branch assigns Dt before it is read. If some path doesn't, the build fails and I learn about it, instead of silently reading an empty table. In ErrorFileGenDQR I simply initialise dt from ErrorDTAble(book). The same applies in the other class: its loop assigns objDt to a new table at the top of each iteration. That only matters if a path reads objDt without assigning it, so I'll check that the cache branch there also assigns it in every case.

The validation step is the part I care most about. Right before calling ValidateXml, the method builds xsdPath1. It joins the application base directory, a backslash, the "Path" app setting, ReportId, another backslash and XSDFile. The method probably already has an xsdPath built from the same parts earlier. Keeping two copies invites them to drift, and then the XML would be checked against a different schema than expected. I'll pass the existing xsdPath to ValidateXml and drop xsdPath1. Before I do, I need to confirm that xsdPath really resolves to the same file. That means checking the base-directory prefix, whether the separator between base directory and the setting is there, and the ReportId segment. If the earlier value differs in any of these, this stops being a pure cleanup.

The DQR backup blocks appear three times with identical shape. When the first segment of IsErrorBackUpEnabled (split on '~') parses as true, the block deletes any old backup named from outcpy, "_DQR_Errors_" and timestmp in the configured subfolder. It then copies OriginalFileNm there through a local, strSourceFilePath, that only aliases the parameter. I'll pass OriginalFileNm directly. Pulling the repeated block into a helper is tempting, but that changes structure across three large methods. I'll keep this to behaviour-neutral removals.

Nothing else should need to change. The ValidateXml signature stays the same, with the namespace argument, BGWorker, XMLFileNameCopy, InputFilePath and ReportId all as before. The file names and the IsErrorBackUpEnabled parsing are also unchanged. The unused-variable removals should cause no warnings, but I'll rebuild to make sure Dt and objDt are definitely assigned.

For tests, the key check is that validation still finds and uses the right XSD for a given ReportId. A valid file should pass and a file that breaks the schema should fail, as before. A second case should exercise both cache paths in the parent-mapping loop: two mappings sharing one query id, and one with a new id. The output should match the previous results. Finally, with backup enabled, the HTML error file should appear in the backup subfolder under the expected name, and a rerun should replace it cleanly.